The campfire-loading section of the LoadGame save loader spells "campfire" as "campcire" throughout: in its section comment, its loop counter and its position variable. It reads as a mistake and makes the code harder to search and maintain. Correct the spelling everywhere in that section without changing how saved campfires are loaded.

The loop that restores campfires reads the count from the "Campfires" PlayerPrefs key. For each index it builds a position from the "Campfire0"+index+"X"/"Y"/"Z" float keys, instantiates the campfire prefab at that position with identity rotation, and parents the new object under the first child of islandStructures. The comment, the counter and the position vector all say "campcire". That is only a typo in local names, but anyone grepping for "campfire" misses these lines, and the mismatch with the correctly spelled PlayerPrefs keys and the createCampfire variable is confusing.

The fix is a pure rename of the comment, the loop index and the position vector, all local to this method. I must not touch the PlayerPrefs key strings. They already say "Campfire", and changing them would break existing saves. Because the identifiers are local, nothing outside the loop needs to change. Loaded campfire count, positions and parenting should stay identical, so a quick load of an existing save with campfires is enough to confirm that.